The store report doesn't show how much data deduplication saved. When a leaf chunk that already exists is dropped, it is disposed without any record. I want the report to count duplicated leaf chunks and their bytes so users can see the dedup savings.

In the dedup step, each byteChunk that is not newly added (wasAdded is false) is disposed right away, because nothing downstream will see it. Nothing tallies it. I'll increment report.DuplicatedChunks and add byteChunk.Data.Length to report.DuplicatedBytes, and I have to do that before Dispose, since the data may not be valid after disposal. I'll count only chunks whose ChunkInformation.Level is 0. Higher-level chunks are hash-list nodes, not user payload, so counting them would overstate the savings. Chunks read back from MongoDB carry level -1, and those must not count either. The Level == 0 check excludes both.

While I'm here, StoreChunks now takes more arguments, so I'll call it as StoreChunks(list, true, CancellationToken.None). I still need to check what that boolean means in the persistence interface. I also need to confirm the report type exposes DuplicatedBytes and DuplicatedChunks as settable counters. A test should push the same level-0 chunk through twice and expect one duplicated chunk with its byte length. It should also feed a repeated higher-level chunk and check the counts stay unchanged.